The map info cards use names for site kinds that do not match what those sites are: villages, loot bags, mercenary camps, merchants, mages, trainers and crystals carry names like city, tower, lair, library, artifact, node and building. Other code names the same kinds differently again. I want one consistent set of names that says what each site is. Each card must keep its current text and behaviour.

Today the card switch groups Capital with City for the race and guard card. It treats Tower as the site that shows no card once Gone and otherwise shows the X005TA0171 line. That behaviour fits a bag that disappears once taken, not a tower. Lair, Library, Artifact and Node share the DLG_R_C_MISC card built from X005TA0868 and pick the type text from X005TA0873 to X005TA0876. Building gets the ownership-based "free" check. The cursor, session and AI code spell these kinds differently (Cache, Mercenary, Stronghold, Ruins, Tower), so the same site goes by several names. I am settling on one naming: Village, Capital, Bag, Mercenaries, Merchant, Mage, Trainer, Crystal and Ruin. Each file switches to those names.

The risk is the mapping, not the syntax. Each text id has to stay with the site it describes. Mercenaries takes 0873 where Lair was, Mage takes 0874 from Library, and Merchant takes 0875 from Artifact. Trainer falls to the default arm with 0876, as Node did, so the comment on that arm should say trainer. A Bag that is Gone must still return null, and a captured player's capital must still show only its information line. The cursor, session and AI call sites change along with this file so nothing still refers to the old members. A test should check, for each kind, the dialog and type text produced, plus the null card for a gone bag.